The update and delete paths for building distributions in probate assets load the existing record through a CRUD helper that has the same name as the entity type, ProbateAssetsBuildingDistribution. That name does not say what the call is for. Both paths should fetch the prior record through a clearly named helper, so the code reads correctly and matches the rest of the service layer.

Two methods in this file call CRUD.ProbateAssetsBuildingDistribution(input) before they build the SQL fragments. One builds a value/where string around [EntryID], and the other derives the id from input.EntryID with an empty-string check. In both, the returned object holds the record as it stands before the edit, probably for the concurrency check or comparison. A helper named after the entity type says nothing about that purpose. I'm renaming the call target to ProbateAssetsBuildingDistributionForUpdate, which states that it loads the record ahead of an update. Other model files are getting the same treatment, with opaque names like A or generic ones replaced.

Only the called name changes at both sites. The argument, the await, and how the result is used stay the same. The CRUD partial class still needs a look: the method must be renamed there, with the same signature and return type, or the build breaks. Any other callers of the old name need to move too. A test should confirm that the update and delete paths still get the stored record and behave as they did before.